In `DragLocate` of `ViewManangerView`, the local variable holding the brush and drop position has the cryptic name `tupl`. It tells a reader nothing about what the value is. It should get a clear name so the method reads plainly. Drag-and-drop behaviour, the chosen brushes and the positions returned must stay exactly as they are.

`DragLocate` starts with a local tuple, `tupl`, set to (DefaultBrush, DragDropPosition.Child). When both `HandledAround` and `HandledOn` are set, it overwrites the tuple by quarter-height bands: below height/4 gives Above, above 3/4 of the height gives Below, and anything else gives Child. With only `HandledAround`, it splits at height/2. With only `HandledOn`, it always picks OverBrush with Child. It then returns the tuple. The logic is fine. The only problem is the name `tupl`, which describes the value's shape rather than its role. Since this value is what the method hands back, `result` fits better.

The rename is purely local. Every assignment and the return statement are inside this method, so nothing else in the project needs to change, and the private static signature stays the same. I am not restructuring the method into early returns, because the single-variable form with a default matches the existing comment about the fallback case. Existing tests of drag positioning, if there are any, should still pass without edits. A useful pin would check the boundary values, such as y exactly at height/4 and at 3/4 of the height, both of which fall into Child.